The URL-handling code in our WebView clients is hard to read because local variables have meaningless or misleading names. In the web view client's ShouldOverrideUrlLoading, the decoded URL is called `url1` and every `^`-split result is `url2`. The method that reveals the web view after loading calls it `_myLoginPage`, though it is the common web view, not a login page. Similar leftovers exist elsewhere (`webview1`, `Classes`, `noticeUrl` for news, `pdfUrl` for images). Please rename these to descriptive names without changing behaviour, so future routing changes are easier to review.

Right now ShouldOverrideUrlLoading in this client decodes `urlEncode` with HttpUtility.UrlDecode into a local called `url1`. It then checks that string against a chain of markers: "Map^", "^Mac", "mediajavascript:", the share paths, "mailto:?subject=", the YouTube prefix, APPROOM1–4, "^KAKAOPLUS", "^ONLINECONTRIBUTION", "^ONAIRCHURCHSCHOOL" and "^BROWSER". Many branches split on '^' into a local named `url2` and index into it. The mailto branch splits on '&' into the same name instead. Further down, the method that hides the intro progress bar looks up Resource.Id.CommonWebView and stores it as `_myLoginPage` before making it visible.

None of this is a functional bug. The problem is readability. `url1` and `url2` suggest two comparable URLs, when one is the decoded URL and the other is an array of its segments. `_myLoginPage` suggests a login screen that has nothing to do with this code. The same naming drift shows up in sibling files. One activity has `webview1`, and a fragment's client has `cManager` holding what is really network info and `Classes` for split segments. Another client reuses `noticeUrl` in the news and sermon-list branches and names an image split `pdfUrl` with a `setType` MIME string.

The plan is a pure rename. The decoded string becomes `url`, which is free because the method parameter is `urlEncode`. Each split array becomes `splitUrl` and the web view local becomes `webView`. In the other files, the new names follow what each variable holds, such as `networkInfo`, `newsUrl`, `sermonListUrl`, `imageUrl`, `mimeType` and `browserIntent`. I considered pulling the repeated `Split('^')` into one variable above the if-chain. I'm not doing that, because the mailto branch splits on a different character after a Replace, and hoisting would change the order of evaluation. Reusing `splitUrl` in every branch is fine, since each declaration sits in its own block scope. I'm leaving the identical share and APPROOM branches unmerged for the same reason: this pass should not move logic.

Edge cases are mostly about scoping and collisions. I need to confirm that no field or other local in the method is already called `url`, and that `webView` does not shadow a field in the progress-bar method. Indexes stay exactly as they are: `[1]` for Map and APPROOM; `[0]` and `[1]` for mailto; `[1]`–`[3]` for Mac; `[2]` for BROWSER. Out-of-range behaviour is therefore unchanged. The Map branch still uses Convert.ToInt16 on the second segment. The mediajavascript branch must keep replacing on the decoded string, not on the encoded parameter.

Beyond these files, other WebView clients in the project probably carry similar names and could get the same treatment later. That is not required for this to compile. Since every rename is local, no callers or resource IDs change.

For verification, behaviour should be pinned rather than names. A test or manual pass should feed representative encoded URLs through ShouldOverrideUrlLoading and check the outcome. For a "^Mac" URL, check the bundle values Month, Day and Num with "Mac" stripped. For mailto, check the subject and optional body extraction. For "^BROWSER", check that the third segment reaches the intent. The CommonWebView should still become visible once the progress bar is hidden. Results must match the current code exactly.